Instances of ObsariaA71CHHelper have inconsistent local names across the AlgoObsariaA7 code, such as validateBased and obsariaA71CHCommands. These names don't say what the object is, which makes the code harder to read and search. Every local instance should share one name that matches the type.

In this spot a local ObsariaA71CHHelper is called validateBased. It is used once, to call IsModuleLocked on the lock-state byte of appletInfo, and the result, combined with moduleUnlocked, decides whether to retry setting configkey[0]. The name reads like a boolean or a validation result, not a helper object. Elsewhere the same type is called obsariaA71CHCommands around SetGpStorageLookupTable. I'll rename each of these to obsariaA71CHHelper, the camel-cased type name, so anyone grepping for it finds every instance. I'm not switching to a shared field or a static helper: that would change object lifetime, and all I want is consistent naming.

Behavior doesn't change. The condition, the retry path and the IsModuleLocked call all stay as they are. I still need to check that the new name doesn't shadow or collide with another local or field in each enclosing scope, and I'll look for other files that hold differently named ObsariaA71CHHelper locals. Tests need nothing new beyond a clean build and the existing suite passing.